The repeat and for-each workflow actions still tell their sub-actions which round they are in, which adds an interface and extra plumbing to the action tree. Sub-actions should simply run once per round or item, with no round number, so these actions are simpler to follow and maintain.

RepeatActionsAction.RunActions takes a round index. Before it runs each action in _actions, it checks whether that action is an IRepeatActionsSubAction and, if so, sets its Index. The list-driven action in this file keeps its own counter and passes index++ into RunActions for every enumerated item. I am dropping the index parameter from RunActions, so this call site loses its counter as well. Setting the item variable through VariableManager stays exactly as it is. The public Actions getter on RepeatActionsAction also goes. SendCommunicationAction becomes a thin subclass of DynamicQuestionareAction instead of keeping its own copy of result activation.

I still need to check a few things. Anything that implements IRepeatActionsSubAction or reads Index, or uses the Actions getter, has to be updated. DynamicQuestionareAction must keep SendCommunicationAction's behaviour: it runs at the PostRun stage, it reads and writes a ResultId attribute, and it returns Failed when the result is missing. Tests should pin down four things: RepeatCount rounds of execution, one run per list item with the item variable set, Failed when the list cannot be resolved, and that SendCommunicationAction still activates its result and survives an XML round trip.